The host settings dialog code that is being brought into the web console does not compile against our shared enums. It refers to states, groups, flags and modes by the names the host settings side has always used, such as DataState.ACTIVE, DELETED and a cancelled-new gateway state. It also needs a few values the enums do not yet have: a "never required" admin password, TCP/UDP/other restriction lists and two more host-access services. The shared enums should accept those names and values without changing the meaning or number of any existing member. Existing callers and stored values must keep working.

The shared enums in Proxy.Common.Enums already carry a layer of aliases. DataState maps the console's New, Removed, Delete, Modify and Updated onto its canonical members. The ACE propagation enum has ThisOnly and InheritToSubItems, and the address entry form has the IPv4Single/IPv6Subnet family. So the pattern is settled: one set of underlying values with several spellings, some groups marked by a comment saying whose names they are. The incoming host settings code (HostManager, the HostSetting and GatewayConfig members, ProxyHostSecurityManager) uses a third vocabulary. It writes DataState.ACTIVE and DataState.DELETED, gives ProxyAccountType.User to every entry it reads, and refers to descriptors as HostAdmin or TSUsersSecurity. Except for ProxyAccountType.User, those names simply do not exist today.

I'll follow the existing pattern and add aliases that equal existing members, rather than introducing parallel enums. Parallel enums would force conversions at every boundary between the console code and the host code, and they would let the two drift. Aliases keep one underlying value per meaning, so nothing stored or passed over COM changes. ACTIVE, Clean and Original all go to Normal or None as the comment describes. The HostSettingGroup-style page enum gets GENERAL, SECURITY, HOST_ACCESS and the rest pointing at its current members. The visual-effects flags get the AERO_GLASS, WALLPAPER and similar spellings. The connect-permission enum gets the SHOW_NO_PROMPTS and REQUEST_* names.

A few things are genuinely new and not aliases. A cancelled new gateway entry has no existing state, so DataState gets CANCELNEW with an explicit 7. I still need to confirm that no current DataState member already evaluates to 7. RequiredAdminPassword gains RAP_NEVER after RAP_DIFF, which makes it 2, with NEVER_REQUIRED and USE_SPECIFIC_PASSWORD as aliases. NetworkTarget gains TCP, UDP and OTHER after Dual, so they take 4, 5 and 6 implicitly. That is fine as long as nothing iterates NetworkTarget expecting only address families; I should check the callers. The host-access service flags get names in the page's check-box order, plus two new bits, 0x4000 and 0x8000. Both sit above ScriptDispatching at 0x2000 and don't overlap anything.

The edge cases come from having many names per value. Enum.GetName and ToString pick one name for a duplicated value, and which one is not something I should rely on. If any serializer writes these enums by name, its output for existing values could change. That needs a look before merging. Case-only pairs like Delete/DELETE and Deleted/DELETED are fine in C#, but Enum.Parse with ignoreCase would meet both. Because they resolve to the same value, that is harmless. Aliases referring to members inside the same enum, like Settings in the descriptor enum, bind to that enum's own member, which is what I want.

Elsewhere, the host settings code that uses these names is arriving alongside, and the pages that consume DataState and the gateway configs need to treat CANCELNEW and PreCancelDataState consistently. The mapping of the *_ENABLED_DEFAULT_VALUE names onto RemoteControl, FileTransfer and the rest is by page position. It should be checked against how the page actually reads those bits.

Tests should pin the numeric values: every alias equals its target, and CANCELNEW is 7 and distinct from the other DataState values. RAP_NEVER should be 2, TCP/UDP/OTHER should be 4/5/6, and the two new service bits should be 0x4000 and 0x8000. Each existing member's value should be unchanged, so persisted settings still round-trip.